The timestamp assertion in this request-header test reads the current time twice, once for each bound, so its range can slip between reads. The check should compare the header's timestamp against a single moment, so the ±5 second window is exact and easier to read.

The test pulls the "timestamp" header, parses it as a long and asserts it lies within five seconds of now. It does this by calling DateTimeOffset.UtcNow.ToUnixTimeSeconds() separately for the lower and upper bounds. The two reads can fall on different seconds, so the window is not strictly symmetric around one instant. The line is also long and repeats the same call. Reading the clock once into a local and deriving both bounds from it fixes both issues.

I considered widening the tolerance or injecting a clock. Widening doesn't address the double read. A clock abstraction would touch production code, which is more than this test needs. The other assertions stay as they are: Authorization, signaturemethod, the nonce GUID parse and the signature comparison. The test should still pin down that the timestamp is Unix seconds within five seconds either side of a single reference time.